The bot director no longer builds against the current game model. The rest of the core now uses tag-game vocabulary: Hider and Haunted teams, Hiding and Hunting phases, and HidersWon/HauntedWon results. This part of the bot director still refers to the old survivor-era team, command field, movement flag and floor-collapse stage names. It also calls helpers that no longer exist. Because it doesn't compile, a round with bots can't run at all. I want it brought in line so bot hiders and hunters play a full tag round, from hiding to a result, with their behaviour unchanged.

Right now this partial of AiDirector checks `actor.Team == Team.Survivors` in three places: the case-order guard, the support-action gate and the sprint flag. It builds its command with a `TeamworkAction:` named argument. It calls `HouseGeometry.ResolveMovement` with `allowStairSwitch: false` in the sideways escape step. It treats `FloorCollapseStage.Weakened` as one of the two stages that widen avoidance. It also imports `HorrorTag.Core.AI.Behavior`. The case-order path returns `Move(...)` and `Idle(state, actor)`, but neither helper is defined anywhere I can rely on, so that method can't compile either.

The root cause is a rename across the model, not a logic fault. The team is now `Team.Hider`, which the new match test uses alongside `Team.Haunted`. The command's teamwork slot is named `Teamwork`. The movement flag is now `allowServicePassage`. The middle collapse stage is probably `Bending`. I'll follow those names exactly. I won't reintroduce aliases, because old names kept alongside new ones would let the two vocabularies drift apart again. The behaviour stays as it is:
- Sprint is still `Stamina > 25` for hiders only.
- Avoidance stays 2.2f for the two late stages and 1.55f otherwise.
- The escape step still tries straight away, then the perpendicular, and falls back to the opposite side when the sideways move advances less than 0.2 units.

For the missing helpers, I'll make `Move` a local function at the end of the case-order method. It closes over `actor` and `state`, and only that path needs it. It stamps the command for `state.Tick + 1` like every other bot command, and it passes sprint and interact through. `Idle` is shared by every broken-precondition branch, so it becomes a private static method. It produces a zero move, no sprint or interact, and keeps `actor.Facing` as the look direction so an idling bot doesn't snap around. Declaring a local function after the `return` is legal C#, and it keeps the helper beside its only caller.

Other partials of AiDirector probably still use a hearing radius that used to come from a hunter's difficulty profile. Where no profile is available, I'll add a private constant of 11f matching the Normal tier, with a comment saying so. If the profile's Normal value ever changes, this constant needs to change with it. I'll also drop the `Behavior` using, since nothing here needs it and that namespace probably no longer holds anything this file uses.

Edge cases in the case-order guard are easy to get wrong in a mechanical rename. Both the bot and the owner must be on `Team.Hider`. The owner must still be human and able to act. The order must not have expired (`order.UntilTick <= state.Tick` ends it). The phase must be `Hunting`. Any failure returns `Idle` rather than null, so the normal hider logic is skipped that tick. I'll keep that, because a null would let the bot wander off mid-order. The other changed partials need the same treatment: rescue lookups, shortcut handles, mechanism completion and the pursuit-tracking event kind. I still need to check that every remaining reference in AiDirector compiles.

The test that matters runs a real round end to end. It seeds a simulation with short hiding and round timers and adds a human hider, a bot hider and a bot hunter. It asserts the round starts in `Hiding`. It then steps with the human walking in one direction and checks two things: the human actually moved, and the phase ends in `HidersWon` or `HauntedWon` within the tick budget. That exercises both bot teams' decision paths, including the idle fallback, under the renamed model.